When the touchkey configuration is edited while the watcher runs, the reload drops the handles of the displays and keyboards opened from the old configuration without closing them. The old devices should be closed, and the keyboards should open again under the new settings, so nothing is left open on the driver.

Today a reload allocates a fresh par array for the new configuration and simply overwrites the old one. Any LCD and keyboard handles held in the previous par and kbPar entries are lost, and the driver never sees a close for them. The fix belongs in the loader, just before par is reallocated: call Close_All_LCD and Close_All_KB while the old handles are still reachable. Closing them elsewhere, for example in the watcher callback, would miss other reload paths that go through the same loader. On a first load nothing has been allocated yet, so I still need to confirm that the close methods guard on ispar and tolerate empty arrays.

The watcher test should capture the display and keyboard handles after FindKeyboardBySerialnumber. It then rewrites touchkey with a new backlight value and checks three things in the driver log. It should contain CloseLCD and CloseKB for those exact handles. It should also show an OpenKeyboard for serial A1 after the backlight=55 line, which proves the keyboards really come back once the new configuration is applied.